When equip evolution fails, the confirm menu's switch compares the server result against older ServerApiResult names (CREATE_COST, GEAR_FULL, ACCESSORY_FULL). These no longer line up with the GAMEAPIRESULT_* codes the server returns. Players should see the right message for each failure: short on money, equipment over capacity, or bag over capacity. Every other failure should still show the generic error.

In the failure path, the confirm menu switches on resPacket.result. Three cases swap the generic dialog for specific text: CREATE_COST gives the short-money message, GEAR_FULL gives overcap-equip, and ACCESSORY_FULL gives overcap-bag. The result enum is moving to GAMEAPIRESULT_* codes. Elsewhere SyvoDex and the unlimit-item window are being switched to names like GAMEAPIRESULT_BAD_TIMING and GAMEAPIRESULT_INVAILD_STATE, and the old names probably drop out with them. I map each case to its nearest new code: GAMEAPIRESULT_TOO_LOW_MONEY, GAMEAPIRESULT_INVENTRY_STACK_OVERFLOW for the equipment-full case, and GAMEAPIRESULT_INVENTRY_WEIGHT_OVER for the bag-full case. I keep the misspelled "INVENTRY" because that is how the enum spells it. Adding aliases would let stale names live on, so I am not doing that.

The title and message strings stay the same, and so does the default branch that keeps the generic text. What I still need to confirm is that the server really sends these codes for evolution: stack overflow could mean something other than "equipment full". A test should feed each of the three codes in and check that the matching message comes up. It should also check that an unrelated code, such as GAMEAPIRESULT_INVAILD_STATE, still falls through to the generic error.